The change-tracking code that replays added and removed collection items, and the attach step, casts the tracked object before passing it on, to `Object` for attach and to `IGrasslandChangeTracker` for reflection reads. These casts add nothing, clutter the reflection calls, and make it look as though the reflected property must belong to that interface. The calls should take the object as it is, with no change in behaviour for tracked objects.

In several places the code takes a collection property by name with `item.GetType().GetProperty(x.CollectionName)`. It then calls `collectionProperty.GetValue(item as IGrasslandChangeTracker)` and casts the result to `System.Collections.IList` to add or remove values. Elsewhere, `attach(item as Object)` passes the item on. `PropertyInfo.GetValue` takes a plain object, and the property comes from the runtime type of `item` itself. So the interface cast is either a no-op or, if `item` ever does not implement that interface, an `as` that silently yields null. A null target for an instance property makes `GetValue` throw instead of reading the collection. The `Object` cast before `attach` is redundant upcasting. I am dropping the casts and passing `item` directly. I am not switching to a hard `(IGrasslandChangeTracker)` cast, because the reflection lookup never needed the interface.

This is a local cleanup. The `var collection` locals still read the value and go unused, and I am leaving them alone here. I also leave the null check on `collectionProperty` and the `as IList` on the result as they are. So a property that is not an `IList` still produces a null-reference failure, as before. Overload resolution for `attach` probably stays the same, but I still need to check that no overload of `attach` would bind differently once the argument is no longer typed as `Object`. A test should check that replaying add and remove changes on a tracked entity changes its collections as before.